The UPS control actions (beep buzzer, function test, and switching outlets A, B and C) decide whether the unit accepted a command by comparing the library's return code against result values defined inside the API wrapper. The shared error-reporting helper classifies the same codes using a separate, common definition. Two definitions of one set of codes can drift apart, so a command could be judged successful here yet described differently in the error message. The control actions should use the same result definition as error reporting. What users see must not change.

In the UPS control controller, every command follows one pattern. It calls an OmronUPSApi method: BeepBuzzer, FunctionTest, SetOutputOfOutletA, SetOutputOfOutletB or SetOutputOfOutletC. It then checks whether the int it gets back differs from OmronUPSApi.Result.Success. On failure, CommonDefine.ConvertUPSErrorCode fills the CommonWebResult with the localized text mapped from the error code, followed by the code. The comments note that no history entry is written in that case. On success, the action goes on.

The problem is where "success" is defined. ConvertUPSErrorCode and ConvertUPSErrorLog map codes through UPSErrorWord, and that uses UPSLibResult: Unsupported, InvalidHandle, NotDetectUPS and NeedStandBy. The controller decides success using the enum nested in the wrapper. As long as both enums hold identical numbers this works by coincidence. Nothing ties them together, though. I want one definition of the library's result codes, so the success check and the error classification agree by construction.

I could compare against a literal 0, but that hides the meaning and would not follow later changes to the enum. I could also keep the nested enum and alias it, but that keeps the duplication I want to remove. Switching the comparisons to UPSLibResult.Success is the smallest edit. It also matches how the common helpers already read these codes.

There are seven comparison sites, including the two branches each for outlets B and C. In those branches the unit command is sent inside the path that also updates the stored outlet row, and one comment says the unit and the stored row must not end up disagreeing. That ordering and the early return on failure stay exactly as they are; only the constant being compared changes. I have to make sure UPSLibResult.Success has the same numeric value the wrapper's Success had, or every command will be reported as failed. Other callers of OmronUPSApi.Result elsewhere in the project probably need the same change before the nested enum can go. I still need to look for them, and also check whether the wrapper's method signatures refer to the old type.

A test should pin down, for each action, that a success code from the library leads to the normal path and history entry. It should also check that a failure code leads to a failed result. For failures such as Unsupported or NeedStandBy, the result field should equal the code, and the message should carry the mapped localized text followed by the code in parentheses, as ConvertUPSErrorCode builds it. Running these tests against both outlet B and C branches would show that the stored row stays unchanged when the unit refuses the command.